Picking a recording whose start time ends in second 59 leaves the end time wrong. The end second cannot be set one past the start, so it keeps whatever value it had before, and the end date and hour never roll over, even at 23:59:59. Separately, exporting a span that holds no samples, with end equal to start, does not give a clean empty result. The end of the span should always be exactly one second after the chosen start, carried into the next minute, hour or day. An empty span should export and plot nothing, without an error.

When a recording node is selected, the form parses the hour, minute and second out of the `FIFO...` name into `numericUpDown1..3`. It copies the hour and minute into `numericUpDown6` and `numericUpDown5` and sets `numericUpDown4` to the start second plus one. The existing comment admits the flaw. At second 59 the value 60 is over the control's Maximum of 59, so the assignment throws and the end second keeps its old value. The minute and hour are never carried, and `dateTimePicker2` is never moved to the next day, so a recording at 23:59:59 gets an end that is before or equal to its start.

I don't want to patch this with a chain of if-statements per field. I'll build the end as a real `DateTime`: the parsed date plus a `TimeSpan` of start hour, minute and second+1. Then I set `dateTimePicker2` to its date and the three end controls to its hour, minute and second. `DateTime` does the carrying into minute, hour and day, and every value written is in range, so nothing throws and no control is left stale.

The export path has a related weakness. `dv` and `dc` are sized to `recordNumber`, but the inner loop walks the whole chunk it read. A chunk longer than the span writes past the end, and the resulting `IndexOutOfRangeException` turns into a message box. With end equal to start, `recordNumber` is probably zero, so the very first value overflows. I'll guard the loop with `recordCount < recordNumber` so it stops even mid-chunk. `recordCount` is also a static shared with other instances and, per the comment there, with other paths. The export only needs its own count, so I'll make it a local. That way an export cannot disturb, or be disturbed by, a running plot's counter. The remaining uses of the static probably need a look to confirm nothing else relies on the export resetting it.

For the tests, the fixture's short recording moves from 13:00:00 to 23:59:59. Then the existing tree-listing assertion and the short-recording export test both use a name whose one-second span crosses midnight. The export test still expects 5,000 lines of -3.25 and the later plot of 20,000 points. So the carried end must not change what data the export finds. That is a useful regression check on the new date handling.

In the selection test, after the existing checks on the 12:00:00 recording, I'll select the 23:59:59 one. Then I'll assert that `dateTimePicker2` shows 2024-05-02 and that `numericUpDown6`, `numericUpDown5` and `numericUpDown4` all read 0. That pins the day carry and proves no stale end second survives.

A new test selects the 12:00:00 recording and sets the end second to 0, making end equal to start. It clicks export and waits for exactly one CSV, which must be empty rather than missing or a crash. Then it clicks the plot button and expects zero points on the curve. Whether the plot path itself already handles a zero-length span cleanly is something I still need to check while making this pass, since the test asserts it.